Several math helpers use misleading local and parameter names. The radius argument to GetCirclePoint carries an m_ prefix, as though it were a member field, in both the helper class and the wrapper that forwards to it. The rotation helper gives its radian value a name that suggests an "end rotation". The world-to-UI conversion stores a viewport coordinate in a variable named after a canvas. One line also ends in a doubled semicolon. I want these names to say what the values are, so readers stop misreading the code. Behaviour must not change at all.

Right now the public GetCirclePoint and the private __GetCirclePoint both take a parameter called m_Radius. That prefix normally marks a member field, and here it is just an argument. The private method draws a uniform angle in [0, 2π), scales its cosine and sine by that value, and puts the result in the XZ plane around pos. The line that computes z ends in a stray ";;". In __RotaFormCenter, the angle converted with Mathf.Deg2Rad is called endRota. It is simply the angle in radians, used in a standard 2D rotation. In the world-to-UI method, the result of Camera.main.WorldToViewportPoint is called canvaspos. The nearby comment already says these are 0..1 viewport coordinates that get centred by subtracting 0.5. So the name contradicts the comment.

I'll rename these to radius, rad and viewportPos, and drop the extra semicolon. I considered adding comments to explain the existing names. Renaming is cleaner, because the misleading names are the problem and a comment would only paper over them. A forwarding wrapper in another file also declares GetCirclePoint(pos, m_Radius) and passes it to MH.GetCirclePoint. It should take radius too, so both layers read the same. I'm also tidying a nearby file where a target count and a time are computed into temporaries and returned on the next line. Returning the expressions directly reads better, and the arithmetic stays the same.

Parameter renames in C# matter to any caller that uses named arguments. A call written as GetCirclePoint(pos, m_Radius: 3f) would stop compiling. I still need to search the project for that form before assuming the rename is free. Locals like endRota and canvaspos are invisible outside their methods, so renaming them carries no such risk. Nothing in the formulas changes. The rotation is still x = cos·x − sin·y and y = cos·y + sin·x. The UI mapping still uses the fixed 2248 reference height and a width derived from the screen aspect.

Tests should pin down that behaviour is identical. A point from GetCirclePoint should lie at distance radius from pos in XZ and keep pos.y. __RotaFormCenter by 90° should map (1, 0) to about (0, 1). A viewport y of 0.75 should map to a UI y of 562, matching the comment's example.